The SQLite FDO provider specifics can create a store but cannot drop one, so tearing down a SQLite-backed user or store leaves its database file behind. Dropping a user should remove the SQLite store entirely, just as creation builds it.

Today the SQLite provider specifics class creates its store by calling DbCreateDataStore.Create on the identifier's FileName. It also reports the fixed schema name "Default" because SQLite has no per-user schemas. There is no DropUser override in this class, so dropping the store is missing here. For SQLite the store and the user are the same thing, and that thing is a single file. Dropping it therefore means deleting the file at the FileName of the FdoSQLiteConnectionIdentifier. There are no user or schema statements to run, which is probably why the passed dbaConnection goes unused.

The edge case is that this class's own fdoConnection may still hold the file open, and the delete could then fail. So I check IsOpen and close the connection before calling File.Delete. Other connections to the same file are not closed here, and callers probably need to be checked for that. A test should create a store, open it, drop it, and then assert that the file no longer exists.